The search module setup in the main MP form no longer builds once `AppData` in `IXDARIA.Data` stops being a namespace. Application paths now come from a single place that separates shipped files, kept beside the program, from per-user data, kept in the user's data folder. This form needs to keep handing the search module the tree file mask, scan folder, CR metadata file and search export path. These should come from that single source, and the form must compile without ambiguous names.

Right now the file imports `IXDARIA.Data.AppData` as a namespace and uses a bare `Constants.Paths` for `TreeFileMask`, `AppFolder`, `ReportsCRMetadataFile` and `ReportsSearchExcelExport` when it fills `searchModule.Parameters`. `AppData` is becoming a type under `IXDARIA.Data`, so the namespace import breaks and becomes `using static IXDARIA.Data.AppData`. A `using static` alone could make bare `Constants` resolve again. However, there is now also an `IXDARIA.Data.Constants` namespace, which holds `PathConstants`. I'd rather not depend on how the compiler settles the name `Constants`. So I write `AppData.Constants.Paths` in full at each use. This matches what I'm doing in the PKniga, GNIExport and Cards files.

The values themselves now come from `PathConstants`. `TreeFileMask`, `AppFolder` and `ReportsCRMetadataFile` stay under the program folder. `ReportsSearchExcelExport` now resolves under the user's `DataFolder`, in `Export\Search`. Whether the search module creates that folder before writing still needs a look, because on a fresh profile it probably doesn't exist yet. The other parameters (`TreeName`, `DEBUG`, `AddressItemID`, `ShowExportDialog`) stay exactly as they are. A test should check that each of the four path parameters equals the matching `PathConstants` property for a given base folder. It should also check that the tree mask still has its `{0}` placeholder, so a formatted tree name lands in `Trees`.